When I create a side-track off the work curve, the new curve's checkbox node lands in the wrong place in the 3D view's tree. After the file is reopened, it sits under the work curve. The tree should show it under the work curve right away, so the live tree matches what the file gives on reopen.

In the branch that is not a slot-level curve, the code chooses a parent node for the new curve only from the proposal curve. If CurXSurveys for indexProposalCurve has RootPlanID 0, it uses that curve's CheckBoxCurve. Otherwise it uses that CheckBoxCurve's ParentItem. A side-track whose RootPlanID points at indexWorkCurve is never looked at, so it is placed relative to the proposal curve, not the work curve. The tree rebuilt when the file is opened does put it under the work curve, so the two disagree.

I'll check the new well first. If CurXSurveys contains NewWellID and that survey's RootPlanID equals indexWorkCurve, the parent is the work curve's CheckBoxCurve. The proposal-curve logic stays as the fallback. The IsContain guard matters because the entry may not exist yet. The test should assert that the side-track's ParentItem is the parent curve's CheckBoxCurve before the file is reopened.